Several local names in the cleaning-tools form say the wrong thing. The variable that holds the full path to the defragmenter executable is called as if it were the system directory. The parameter of the helpers that fill the cleaning-tools tree is called a node, but it is a CleaningTools value that selects which tree to show. Readers of these methods get misled. The names should say what the values are, and the form should behave exactly as it does today.

In the defrag button handler, the form appends "\dfrgui.exe" to the system folder path and stores the result in a variable named sysdir. That string is the executable path, not the directory, and it goes straight into ProcessStartInfo.FileName. CheckAndAddNode and ShowNode both take a CleaningTools parameter named node. In CheckAndAddNode the same method also handles real TreeNode objects: it looks the parameter up in _nodesDictionary and adds the resulting TreeNode to treeCleaningTools.Nodes. The name "node" makes the enum key and the tree node easy to mix up.

I'm only renaming. sysdir becomes defragPath, and node becomes tool in both methods. That covers the comparison against CleaningTools.All in ShowNode and the fallthrough call to CheckAndAddNode. I considered changing how the path is built, for example with Path.Combine, but that would go beyond a rename. The comment above it already describes the current concatenation and the exception from Process.Start when the file is missing, so I'm leaving the construction alone. Callers pass these arguments by position inside the class, so they probably need no edits, though I'll confirm that nothing uses named arguments. A matching rename elsewhere turns a vague timeSpan into millisecondsSinceLastPress.

Behavior must not change. The tool with no dictionary entry is still skipped silently. The All view still lists browsers, applications, Windows and the registry cleaner, but not the real-time cleaner. btnToolsDefrag is still set to checked after the launch. Any existing test of ShowNode for All versus a single tool, and of a missing dictionary key, should pass unchanged. A compile is the main check.